The test for the scroller (raid) map node never actually plays the fight. It sets each opponent's health points to zero by hand and checks that loot arrives and the node completes. That means it can pass even when the user cannot target opponents, cannot use cards, or the opponents never fight back.

The test should play the node the way a user would: tap opponents, play cards, and let both opponents fight. It should win the node, see a loot card for each death, and log no unexpected errors. The raid flow needs this to count as covered.

The current test starts the menu at node 5, plays the current node, and checks `scrollerMode`. It waits for `FightState.Fighting` and checks that the opponents are a rogue and a fisherman. It then zeroes `HealthPoints` on each opponent in turn. After each kill it waits for one more `GetMapNodeLoot` message and for a `FightLootView` to exist. After that come the result view and the checks on map index and loot. None of this touches input, targeting, cards, or opponent behaviour. Forcing health to zero skips everything that happens between the start of the fight and a death.

I want the test to drive the fight from the user's side. I'll keep the user fighter from `App.fightController.UserFighter` and poll with one `Player.RunUntil` loop. While the fight is in the Fighting state, each tick does two things. First it finds the nearest `FighterView` whose fighter is an opponent that is not `DeadCertified`, ranked by horizontal distance from me. If that fighter is not already `me.Opponent`, the loop taps it and asserts the tap landed. Second, it plays a card, but only when no move is under way. I'll read "no move under way" as `tacticRunner.DefaultTacticRunning()`. The card must be a `TacticButtonView` whose tactic is in my hand and `CanTrigger()`. Gating on the default tactic keeps the test from spamming cards mid-move, which a real user would not do and which could hide timing bugs.

Loot cards need care. Each `FightLootView` can disappear before a strict per-death wait sees it. So I'll count a card whenever one is on screen and the count of seen cards is still below the loot count. At the end, both loots and cards should equal 2. This is looser than a strict one-to-one pairing. It still proves a card showed for each loot without racing the view's lifetime. I'll also subscribe `OnTacticAdded` on each opponent and require at least one tactic. That shows the opponents fought back instead of standing still. I'll register the loot message hook alongside these counters.

The loop's timeout grows from the old separate waits to 120 seconds, because a real fight takes much longer than forced deaths. The loop ends when a `FightResultView` appears. After it, I'll assert "You win!" is in `Player.Texts()`, so a loss can't pass as a completed node. The map index checks (6 on the user record and on `Global.mapNodeIndex`) stay as they are. So does the check that the last node loot has two items across equipments and dyes.

I'll also assert `Player.Errors` holds nothing except messages containing "'gumPulse' is inactive". That one warning is probably a known, harmless inactive-object notice during play. Anything else logged while playing should fail the test.

The name and comment change to describe play: tap the nearest living opponent, play a charged card while idle, both opponents fight back, each drops its loot card on death, and the last death wins the node. No production code changes here. If the test fails, that points at real gameplay or targeting problems in the raid flow, which is the point of writing it this way.